Reading a JSON message from the named pipe is unreliable. A message that arrives in several pieces gets cut short. A message of exactly 1024 bytes leaves the reader waiting for more data that never comes. The reader should return once a full JSON object has been received, however it was split.

Right now ReadMessageFromPipeAsync loops on server.ReadAsync with a 1024-byte buffer and keeps going only while a read fills the buffer completely. If the writer flushes the first bytes and the rest a bit later, the first short read ends the loop and I parse a fragment. If the message is exactly 1024 bytes, the loop issues another read and blocks, because nothing else is sent. Read size says nothing about message boundaries. The JSON itself does.

I'll track brace depth as the bytes arrive. Braces inside strings don't count, and escaped quotes don't end a string. The loop stops when depth returns to zero, when a read returns 0 bytes, or when cancellation is requested. A full JSON parser or a length prefix would be heavier, and a length prefix would change what the writers send. The test should cover a message split into two writes, and a message of exactly 1024 bytes whose string value contains a brace and an escaped quote. The read must finish promptly and return that value intact.